Holding the "SELECT KUBE COLOR" button makes the kube colour copy fire, and its sound play, on every frame for as long as the button stays down. One press should copy the colour once and play the sound once. Holding the button should not repeat it.

In Update, the code reads Rewired's GetButton for "SELECT KUBE COLOR" and passes the result straight to menuFrameHasChanged as isKubeCopied. GetButton stays true for every frame the button is held. So the copy and its sound run once per frame, not once per press. What I need is the press edge: true only on the frame the button goes from up to down.

I keep the GetButton read and remember last frame's state in a private _copyHeld field. isKubeCopied becomes "held now and not held last frame", and then I store the current state. Rewired probably has a dedicated down-this-frame call, and that might be cleaner, but it needs checking. Tracking it myself keeps the same input query. There is one edge case: if the button is already held when this component starts, _copyHeld starts false, so that first frame counts as a press. A test should check that one hold gives exactly one true, and that release followed by a new press gives another.